Several chat message views each repeat the same hand-written steps: unhook LinkPreviewChanged from the old link preview, store the new one, and hook it up again. These copies have already drifted apart in shape. They should share one behaviour so views cannot leak handlers or double-subscribe.

In this view holder's PropertyChanged switch, the LinkPreview case does the swap inline. If _subscribedLinkPreview is non-null it detaches LinkPreviewChanged, then assigns _viewModel.LinkPreview, then attaches if the new value is non-null, and then calls BindLinkPreview. The same steps appear in the sibling view holders, in their OnRecycled methods, and in the chat controls' Bind methods. One of those controls uses an unsubscribe-closure field instead of the plain pattern. Small differences like that are how a detach gets missed. I'm pulling the move into a shared static helper in the Droid Extensions namespace that takes the field by ref, the next object and the handler.

A static generic Move with ref suits this better than a wrapper object, because every caller except the closure-based control already keeps a plain INotifyPropertyChanged-typed field. Either side may be null, so the helper must null-check both, exactly as the inline code does. This file probably needs the Extensions using added. A test should check that after two moves only the latest object raises into the handler, and that moving to null leaves nothing attached.